A looping slide show whose pictures all fail to load keeps retrying them with no pause, popping one error box after another until something breaks the cycle. A failing picture should be tried at most once per pass, so the show stays usable.

When loading a picture throws, the catch in the display routine treats it as volume corruption and calls DisplayPhoto again to skip to the next one. In a show with loopUntilClicked set, that skip wraps from the end back to the start. If every picture fails, it recurses straight back into the same failures, probably showing an error each time, and never returns to the timed loop. I will only recurse when currentImage is still below images.Count, or when the show is not looping. At the end of a looping pass the handler simply returns, and the worker thread's next tick starts the new pass. A non-looping show still skips forward as before and reaches its normal end.

I also want the worker loop to call the form's own BeginInvoke instead of going through theForm. Probably theForm is not always this instance, and a show should post only to itself. This needs a check before I change it. A test should give a looping show a single broken file with a long delay, answer each modal box as it appears, and assert that only one box comes up before the next pass is due.